Stage-mode logic in StageSaveData, and in the classes around it, compares against bare numbers. Examples are mode 1 and mode 2, a speed ceiling of 3, and a max stage of 20. Nobody can tell what these mean, and tuning them means hunting down every copy. These values should be named and defined in one shared place so they stay consistent.

StageSaveData switches on stageMode using the literals 1 and 2 to choose between reverseStageId and speedStageDict. GetMaxSpeed loops speedId from 2 while speedId < 3 and returns 3 as a fallback. StageManager writes the same 3 into speedMaxSpeedId, uses 20 for the maximum stage, and checks the save against both to decide whether to recompute speed. Because the 3 appears in two files, changing the top speed means editing every copy, and missing one would make the save-validation check disagree with GetMaxSpeed. I'm moving these into the shared Constant class as STAGE_MODE_REVERSE, STAGE_MODE_SPEED and SPEED_STAGE_MAX_SPEED, next to MAX_STAGE_ID and the others being introduced elsewhere.

This is a pure rename and the behavior must not move. The loop bound has to stay exclusive, with the ceiling returned on fall-through. The constants need to be compile-time const for the case labels to compile. A test should pin that GetMaxSpeed returns 2 when speed 2 is incomplete and the ceiling otherwise. It should also check that the stage-mode getters and setters still route mode 1 to reverseStageId and mode 2 to speedStageDict.